The Agilent-style power supply class is unreliable against a real device. set_volt_wait reports success before the output has actually reached the voltage. A slowly ramping supply gets no real time to settle. Reset sends a query the device never answers. The connection check throws instead of reporting "not connected" when the device stays silent.

Right now set_volt_wait calls set_volt and then waitVolt. That waits on the wrong quantity: it can succeed while the output is still off, so callers think the voltage is present when it is not. The output-measuring wait is the right check, so set_volt_wait should delegate to waitVolt_output. That loop also re-reads back to back, with only counter++ between reads. All its attempts are spent almost instantly, so a supply that takes a few hundred milliseconds to come up always fails. A short sleep of 100 ms per iteration gives a real settling window without changing the tolerance check. The sibling supply classes need the same pause.

reset_device sends "*RST? \n" through SocketSendReceive. *RST is a command that produces no reply, so this blocks until a timeout. It should be a plain SocketSend of "*RST\n".

In get_socket_state, get_vers can throw when the version query times out. That exception should become a false result.

Tests should pin down three cases. set_volt_wait returns false while the output is off, and true once it switches on after a delay. A reset actually drops the output. A server that never answers leaves get_socket_state false.